The USB info labels in this form's designer code get their horizontal position from LIFETIME_TEST_DISCONNECT instead of a plain pixel value. That name describes a lifetime-test value and has nothing to do with layout. Anyone reading or editing the form can't tell where the labels sit, and a later change to that value would quietly move them. The same misuse appears in other forms and in the status-array handling. The labels should keep the position they have today, stated as an ordinary number, so the layout reads clearly and stands on its own.

In InitializeComponent, labelUSBInfo1 through labelUSBInfo6 are all placed with new System.Drawing.Point(LIFETIME_TEST_DISCONNECT, y), where y runs 22, 44, 66, 88, 110 and 132. Only the X coordinate uses the name. Sizes, names and tab indices are already literals. Other files use the same pattern: the tab control's location, several TabIndex values, and the StatusArray indices read in the heartbeat and TEC-warm-up code. In those places LIFETIME_TEST_ENGINE and LIFETIME_TEST_DISCONNECT stand in for 11 and 12. The cause looks like one mechanical replacement: any literal that happened to match one of those constant values was swapped for the constant, with no regard to meaning.

My fix is to write the literal 12 back into each X coordinate. I'm not inventing a new value. The tab control in another form, and label and button positions in a further file, are being changed to 12 in the same way, so 12 is probably what LIFETIME_TEST_DISCONNECT evaluates to today. That means the labels stay exactly where they are. I'm not introducing a layout constant such as a left margin. Designer-generated code is expected to hold literal coordinates, and the forms designer regenerates this method whenever the form is saved, so a named constant here would not survive and would only make the code harder to read.

The main risk is the values. If LIFETIME_TEST_DISCONNECT does not actually equal 12, the labels would shift, so I should confirm its definition before relying on the literal. Related code elsewhere needs the same care. The StatusArray[11] and StatusArray[12] reads are real status slots, and their comments should describe them as slots 11 and 12, not as lifetime-test slots. Once every use in forms and status code is rewritten, the two constants themselves still need a look. They may still be used for their real lifetime-test purpose, so they shouldn't be deleted blindly.

A useful check is to open each affected form in the designer and confirm that it loads and looks the same as before. For this form, the test should assert that all six USB info labels have Location.X equal to 12 and keep their current Y values. A search for LIFETIME_TEST_ENGINE and LIFETIME_TEST_DISCONNECT in designer files should then find nothing. On the status side, a test should show that the frames-per-second, FPGA-version and TEC warm-up logic still read slots 11 and 12.